Tests keep polling with `oApp.Until(...)` after menu navigation and typing, waiting for the page or search results to appear before they can assert. This hides whether the test app is settled after an action and makes tests noisier. After each action, the screen should already be final, so tests can assert on it directly.

The `SmartPoints` helper opens the menu entry and then polls until "Eingabe" shows before tapping it. The food-search test types "voll" into "Lebensmittel" and then polls until "+ Vollkornbrot (1 Scheibe)" appears before matching the row with its 3,0 points. Other test files follow the same pattern: a wait after typing into "Rezept" and a wait for "image (stream)" after opening a recipe. These polls exist because the screen updates after some asynchronous work. If the test app finishes pending work before `Menu`, `Type` and `Do` return, every such poll is redundant. A failure would then surface as a clear `Assert` mismatch instead of an `Until` timeout.

I am dropping the waits rather than keeping them as a safety net. Left in place, they would mask any case where the harness still returns too early. The risky case is probably search filtering that runs after a delay or on a posted callback. I still need to check that the harness settles those as well. The test that pins this down is the assertion placed directly after `Type`, which must see the filtered row straight away.